The burger stacking code in ConstructedBurger sets its starting offset through a misspelled throwaway variable, `buttomOffset`, in two places. It only seeds the real `bottomOffset`. This is confusing to read. The code should be tidied so the offset setup is direct and correctly named, and stacking behaves exactly as it does now.

Two branches of ConstructedBurger set a stacking offset. One is the fallback path when TryCreateRecipeFromIngredients fails, which loops over burgerBottom. The other is the foundRecipe path, which walks the recipe ingredients backwards. In both, a value named `buttomOffset` is set to 0f: a const in the first branch and a plain float in the second. Its only use is to initialize `bottomOffset`. The misspelled copy adds nothing, and a reader may think it matters elsewhere. I'll initialize `bottomOffset` straight to 0f in both branches. I'll keep `var` in one and `float` in the other, since the type is the same either way.

The start value stays 0f, and the loops still raise the offset before placing each piece, so every position is unchanged. That includes the 0.12 the comment gives for the lowest recipe piece. A test, if added, should pin the computed piece heights for both the recipe and non-recipe paths before and after. Other files are getting similar single-use temporaries folded away, but this file needs nothing beyond these two spots.